After a player wins a five-level tournament with hours left, a repeat round is scheduled to start an hour later. If the game is closed and reopened during that wait, the tournament button does not come back on the map, so the player cannot open the rematch popup or see the round's rewards and countdown. The button should appear after a restart just as it does in the session where the tournament was won. The test should also cover this restart case.

When LevelTournamentManager finds a repeat round pending, it sets RemainingTime_Repeat on LevelTournamentTimer_Repeat and starts that timer with StartTimer_Repeat, but it never raises the tournament start event. In the session where the win happens, the map button already exists, so the rematch works. After a restart, though, the button probably depends on that event, and since nothing raises it on this path, the button never appears. My fix is to call InvokeTournamentStartEvent with CurrentTournamentDetails.tournamentType right after the repeat timer starts. That reuses the notification the map already listens for. I prefer it to having the episode screen query the manager on its own, which would add a second way to decide whether the button shows. I still need to check that raising the event while the repeat round is only pending opens the rematch popup and not the start popup, and that listeners already attached earlier in a session do not react twice.

The current test plays the whole flow inside one PhpServer, so the in-memory state hides the bug. I am changing it to create a data folder with Host.NewDataFolder and pass it to the first OpenMap in place of null, so saved progress lives on disk. After the win checks, which include level 21 unlocked and LevelTournamentDetails cleared, I close that server and start a new one. The new session calls OpenMap(21, null, "StartupScreen", folder), taps StartupScreen/Content/btn-close, and waits for EpisodeScreen with input enabled. Because the tournament local goes out of scope with the first server, I fetch LevelTournamentManager.Instance again.

The test must then pin down that EpisodeScreen/left-side-panel/btn-5LevelTournament exists after the restart, that tapping it opens LevelTournament_5_Rematch with the coin reward still showing "100", and that the rest of the existing rematch-to-round checks still pass after the reload.